The inventory panel refers to the character's item collections and a few drawing helpers under names that no longer agree with the rest of the code. The bag tab takes its row count from a different collection than the one its menus and quick-slot handling index, so the visible rows can disagree with the items behind them. There is also a long item-list drawing routine in the panel that duplicates layout logic. The panel should build against the current names, count bag rows from the same array it reads, and carry no dead drawing code.

Right now, when `TabIndex` is 2, the panel sets `RowCount` from `Character.StoredItems.Length`. The rest of the panel's bag handling uses a different array. The menu built for slots at index 3 and above, the shop reply, and the quick-slot clearing all index the bag array. After the renames in the other files that array is `Character.BagItems`. The earlier names for it, `FIGIFJNGFGO` and `InventoryItems`, are folded into `BagItems`. So the tab's row count and the items the rows resolve to come from two collections. If their lengths differ, the list either shows rows with nothing behind them or hides real items. I want the count to come from `BagItems` so that one array defines both the rows and their contents.

This is part of a wider rename across the project. Several Character members now have readable names. Equipped slots become `EquippedItems`, the online badge value becomes `OnlineStatus`, and the singleton is reached through `Character.Current`. Some helpers also change, such as `LengthOrZero` on the map data and `GameHelper.AbsoluteValueB` for distance checks. In this file the sprite-cache call that draws the character's tile next to the name becomes `SpriteCache.DrawTileDefault`, with the same arguments. Once the old names are gone, this file has to use the new ones or it won't build. I'm keeping the call site's arguments unchanged so the rendering stays the same.

The bigger piece is `DrawItemList`. It clips the visible window from `ScrollOffset`, `PanelHeight` and `RowHeight`. It caps the last row at `ExpandedMenu.LengthOrZero()`, casts each entry to `ItemInfo3`, and draws stars, name, durability, price and descriptions. It also offsets rows below the selection by `ExpandOffset` and resets the clip after drawing the selected row's state panel. It probably has no callers left. I still need to search the project for references before deleting it, including any reflection-style dispatch. If something does call it, deleting it breaks the build, and that is the signal to keep it. Keeping it and renaming its internals is the obvious alternative. But it is a second copy of list layout logic that has to track every rename, and nothing appears to need it.

There are edge cases in what I keep. The bag row count now assumes `BagItems` is never null while the bag tab is open, and `StoredItems` was under the same assumption before. Whether `StoredItems` has other users, and whether it should survive at all, still needs a look. In the other files the bag lookups use mixed offsets from `selectedIndex`: minus 7, 2, 1 and 4. The rename doesn't change those offsets. I'm leaving them as they are and not reading anything into them here.

Beyond this file, every remaining reference to the old Character names has to move. That means the static `AngleLimits`, `CircleSprite` and `cellRenderer` accessed through the type, and `IsPixelBlocked` and `ReadFlagForPixel` on the map used for movement. A full build is the real check that nothing was missed.

A test should pin down a few things. With the bag tab selected, `RowCount` must equal `Character.BagItems.Length`, and must stay equal when a stored-items array of a different length exists. Switching to tab 2 and back should recompute the count. A basic render of the character row should still draw the tile at `PanelWidth - 48`. The panel should also draw without errors with `ExpandedMenu` null now that the list routine is gone.